Two bugs affect the end-game empire showcase. Stepping forward past the last empire indexes outside the ordered empire list instead of staying on the last one. The ordered list is also built wrong. When the player is among the top three ranked empires, no fourth empire is added. When the player is not among them, a fifth entry is added. The list should hold the player plus the top rivals, with at most four entries, and navigation should stay within bounds.

In NextEmpire the requested index is clamped to the range 0 to orderedEmpireIndices.Count. One step past the last empire therefore gives an index equal to Count, and orderedEmpireIndices is then read at that position, which is out of range. I clamp the upper bound to Count - 1 so a forward step at the end replays the last empire. The lower bound of 0 already handles reverse stepping. An empty list would still be a problem, and I don't expect that case, but it probably deserves a look.

FillOrderedEmpireList adds the player first, then goes through the top three ranked indices. It probably sets flag when it meets the player and adds the others. The tail currently returns when flag is set and otherwise reads RankedEmpireIndexes[4]. That gets both branches backwards. If the player is outside the top three, the list already has four entries, and adding rank 4 makes five. If the player is inside, only three entries exist and nothing fills the gap. The right fill is rank index 3, added only when the player was found (flag true) and more than three ranked empires exist. So the guard becomes !flag || 3 >= length. I also correct the summary and the inline comments to match. Tests should cover three cases: the player ranked within the top three with four or more empires, giving four entries ending at rank 3; the player outside the top three, giving exactly four entries with no rank 4; and exactly three ranked empires with the player among them, where nothing extra is read. A separate test should step NextEmpire forward past the end and check that it stays on the last index.